The daily weather roll runs again on every time update instead of once per in-game day. The stored weather date is reset on every call and never advanced, so the day check always looks like a new day, and the saved date is always 1 January 2000. Weather should be decided once per day, with the correct date saved.

Right now TimeChange declares start, end and wheatherDate as locals at the top of the method. wheatherDate is always new DateTime(2000, 1, 1) when the day comparison runs. Both branches test whether date.Day or date.Year differs from wheatherDate. Any real date whose day of month or year differs from that one passes the test, so the day-change block runs on every call. It also writes the 2000 placeholder into PlayerPrefs under "wheatherDate", never the current date. start and end reset to 0 each call, so any rain window computed in one call is lost by the next.

I'm moving all three into fields so they persist between calls. In both day-change branches I set wheatherDate = date before saving it, so the comparison settles until the date moves on. Resetting a local can't fix this, because the value has to outlive the call. The field starts at the placeholder, so the first call still counts as a new day, which is what we want.

One thing still needs a look: whether the saved date is read back at startup. A test should check that calling TimeChange twice with the same date rolls only once, and that a later date rolls again.